The prepayment manager no longer compiles against the current business-logic API. The result of adding a customer is still compared against the article entry-mode return value. Also, the transaction's payments are assigned straight into a List, but that call no longer returns one. The prepayment flows need to build again without any change in how they behave.

In this file, `BL.AddCustomer(info, customer.CardNum, false, true)` is checked against `TransArticle.EnterModeReturnValue.Ok`. That happens in two places: once where the original customer is added, and once inside the loop that tries each destination card. In the loop, a non-Ok result clears `destinationCustomer` and moves on with `continue`. The sibling prepayment code is moving to `BLogic.AddCustomerResult.Ok`, so `AddCustomer` probably now returns that type. I will change the comparisons and the local `customerCardErrorCode` to use it. I will not cast or wrap anything, because only the Ok case matters and a plain equality check keeps the early return and the `continue` exactly as they are.

Separately, `myTransaction.GetPayments(BL)` is assigned to a `List<TransPayment>`. That call probably returns a general sequence now. Adding `.ToList()` is a smaller edit than changing the variable's type and `foreach` loop that accumulates `alreadyPaidAmount`. It does need `System.Linq` in scope, which I should check. A test should confirm two things: that a failed customer add still aborts or skips the card, and that prepayments already in the transaction still lower the proposed amount so the same shortfall is not charged twice.